Several document-building commands in the standards add-in misbehave in everyday use. A first-level clause under a chapter should read "1.1". The skeleton dialog should show all its options and both buttons, open on the checked option, and honour a later choice such as 团体标准. 引言 should land on its own page in the Roman-numbered front matter. Cover plus contents on a blank document should keep the cover section and produce a real table of contents that survives saving. Deleting an annex should remove its tables. The cover-name sync should work on reopened documents.

The existing UI tests cover these commands only on the easy path. The chapter test applies one chapter heading and checks "1 范围". The skeleton test calls Docs.Skeleton("国家标准") directly and never opens the choice dialog. The intro test only checks that 引言 appears and can be removed, and that a second insert or delete shows a message. The name-sync test runs on a document that was never saved. Each of those easy paths hides something a user runs into, so I want every test to follow the path a user actually takes.

For numbering, I give the document a second paragraph, 一般要求, and apply styClause1 to it after styChapter. I then assert "1.1 一般要求" next to "1 范围". If the clause list is not tied to the chapter level, this shows up as a wrong or missing prefix. The style name asserted on the chapter heading stays GBalritro_章标题.

For the skeleton I drive btnBuildSkeleton through the real dialog. I need a form callback rather than a fixed list of button answers, so Ui.Click probably needs an overload that takes a Func<Form, bool>. It also needs a helper that walks all child controls. In the callback I check three things. First, there are 8 radio buttons and buttons in total, and each one's screen rectangle falls inside the form's client area, which catches clipped layouts. Second, the active control is the checked radio button. Third, picking 团体标准 and clicking 开始 produces that standard. I click 开始 through BeginInvoke so the callback returns before the form closes. The result is asserted on the active document: it should contain "团体标准" and a line starting with "T/", as well as 目次, 前言 and "1 范围".

For 引言, checking that the text exists is not enough. I record the page count with ComputeStatistics(2) before inserting. Afterwards I assert that 引言 sits in the same section as 前言, so it inherits the Roman page numbering, and that the page count has grown by exactly one. That one-page limit also rules out a stray extra break.

A new test covers cover plus contents on a blank document. I click btnPage_cover, answering the dialog with 国家标准 and 开始, then click btnPage_toc. I save through a Docs.Save helper, close, and reopen. Reopening matters because a contents page that is only formatted text looks right in the live document but leaves TablesOfContents empty. The test asserts that the last paragraph of section 1 is "×××发布", meaning the cover section was not swallowed by the contents insertion, and that there is exactly one table of contents.

Deleting an annex probably removes only the paragraphs from the annex marker onward and leaves any table inside the range behind. The new test builds a skeleton and adds a 2×2 table two paragraphs after the GBalritro_附录标识 paragraph. It confirms one table exists, clicks btnDel_annex with "Yes", and asserts that no tables remain and no annex marker is left. Finally, the name-sync test now saves, closes and reopens the skeleton before editing the StdName content control. Sync that depends on in-memory state, such as events hooked only when the document was built, would not survive a reopen. The test's new name says that this is the case that counts. How the production code hooks documents on open still needs a look.